The report that lists the quality-model parameters (the main-parameters table, the GML metadata table and the model-definition table) is still written against the old MigraDoc document model. The rest of the reporting code now builds documents with MigraDocCore, so these sections cannot be put into the same document as the others. The file also imports many namespaces it does not use, some of which probably will not exist in the ported project. It should produce MigraDocCore sections with the same content and layout, so the whole report can be assembled and rendered with one library.

Today `Generate` builds a `List<MigraDoc.DocumentObjectModel.Section>`. It always fills one section with `FillMainParamsSection`. It adds a second section from `FillModelParamsSection` only when `modelDefinition.ParametryModelu` is not null. Every table, row, colour, unit and outline level in the file is written with its full `MigraDoc.DocumentObjectModel...` name. The static `GenerateSections(RaportModelDefinition, Manager)` just wraps the instance and passes that list on. The newer report classes import `MigraDocCore.DocumentObjectModel` and its `Tables` namespace and work with `Section`, `Table` and `Document` from there. A MigraDoc `Section` is a different type from a MigraDocCore `Section`, so whatever merges these sections into a MigraDocCore document cannot take this output. That type mismatch is the reason for the change.

The fix is to move every reference to the MigraDocCore equivalents, one for one. I keep the fully qualified names and do not add `using MigraDocCore.DocumentObjectModel` with short names. The file already uses full names throughout, so this keeps the edit mechanical and easy to check. It also avoids any ambiguity between `Section`, `Table` or `Row` and similarly named types that might come in through the SytaVio namespaces. A blanket rename is enough because, as far as I know, MigraDocCore keeps the same namespace layout and member names. Still, the exact members used here need a look before I rely on that. They are `Colors.LightGray`, `Red`, `DarkOrange` and `DarkGreen`, `Unit.FromCentimeter`, `OutlineLevel.Level1`, `ParagraphAlignment.Center`, `Cell.MergeRight`, `Row.HeadingFormat`, `AddBookmark`, and `AddColumn` with string widths such as "30mm".

While I am in the file, I drop the imports it does not use. These are `SytaVio.Generator`, `SytaVio.Errors`, `SytaVio.XSD`, `SytaVio.GES`, `SytaVio.BDO`, `SytaVio.BDOT10kExt`, `SytaVio.OS.ObserwacjeGeodezyjne`, `static Tools`, and the static imports of the Appendix classes, `LawyerOperat` and `LawyerOperatReader`. Nothing here calls into them. Some of them probably belong to code that is not part of the ported reporting project, so leaving them would probably only produce build errors. I keep `SytaVio`, `ModelPodstawowy`, `EGiB`, `ModelJakosci` and `OS`, because `Manager`, `SzablonPoz`, `BladKatalogowy`, `KatalogBledow`, `WagaBledu` and `RaportModelDefinition` probably come from them. The compiler will confirm whether any of the removed imports was still needed.

Behaviour must not change, and the edge cases are the existing ones:
- A null `ParametryModelu` still yields a single section.
- Weights other than ERROR, WARNING and INFO keep the default font colour.
- The SHA256 cell still merges one column to the right, because 64 characters do not fit in 25 mm.
- The date rows keep a borderless third cell.
- The header row of the model table keeps `HeadingFormat` so it repeats on each page.
- Bookmarked error numbers keep outline level 1.
- `GenerateSections` still accepts a null `gmlManager`.

Every caller of `GenerateSections` or `Generate` now receives MigraDocCore sections, and each of them needs checking. Any caller that still builds a MigraDoc `Document` has to move in the same step. Font or PDF setup also has to happen before rendering; the new section generator handles that in its static constructor. The project's package reference has to point at MigraDocCore rather than MigraDoc.

A test should call `GenerateSections` with a definition whose `ParametryModelu` is null and expect one section. It should call it again with parameters present and expect two. Both results should be added to a MigraDocCore `Document` and rendered without error. The test should also check that the first row of the model table is a heading row and that an ERROR-weight row uses red text.